When the explorer's Set default or Load data from file replaces a device config's data, the open MainForm keeps showing the old values. The window should update at once to show the new data, the way it does after its own Read, so users don't see stale or misleading settings.

MainForm listens to mHwConfig only through its own toolbar and menu actions. After its own Read it calls RefreshAllBindingSource, which resets the current item so bound controls reread the objects, then GetFromNonBindingData for the controls that aren't bound. It also redraws the record picture with drawTableRec and brushItvRec. When the explorer replaces the config's data, nothing in this form reacts, so text boxes such as the host name keep their edited values. mHwConfig raises AfterSetRegisterData, so I handle that event and run the same refresh sequence, including a fresh Bitmap sized to picBoxRec for the record drawing. Subscribing to the event keeps the explorer ignorant of which form is open.

Each device's MainForm needs the same handler. The one without a record picture only needs the two refresh calls. A test should change txtHostName, call SetToDefaultConfig, and assert that the default text comes back.